The list page misbehaves in three cases. It throws when the `tid` parameter names a template that doesn't exist. It sorts by the wrong field when the column name contains an underscore. It produces broken markup when an image value contains quotes or other HTML-special characters. All three should work correctly.

On load, I parse `tid` and call `Templets.getTempletById`, then go straight to `t.WorkFlow`. If the lookup returns null, that is a null reference. Adding `t != null` to the same condition makes a missing template take the same path as a template without a workflow. I'd rather do that than add a separate error branch here. In the sort click handler, I split the anchor ID on underscores, dropping empty entries, and take the first piece. That truncates any field name that itself contains an underscore. The anchor IDs probably carry a single leading prefix character before the field name, so taking everything after the first character keeps the full name.

I need to check how these anchor IDs are built, so that the one-character prefix assumption holds everywhere. A one-character ID would yield an empty sort expression, and an empty ID would throw.

When building the table, `img` goes unencoded into a single-quoted attribute. I'll pass it through `HttpUtility.HtmlEncode`. Any client script that reads that attribute should still receive the decoded value.

Tests should cover:
- an unknown `tid`
- sorting on a field with an underscore in its name
- an image path containing an apostrophe